This installer view has a couple of misspelled identifiers that make the code harder to read and search. The handler assigned to the controller's integrity-extraction-aborted callback has "Integrity" misspelled in its name. In the download status update, the local that holds the received size in megabytes has a garbled name. Please fix the spelling so the names say what they mean and match the callback they are wired to. Behavior must not change: same callbacks, same rounding, same values passed to the UI.

Right now the constructor wires _controller.RequestCancelDueToIntegrityExtractionAborted to a private method called OnRequestCancelDueToInegrityExtractionAborted, which is missing the "t" in "Integrity". That means anyone who searches for "Integrity" to follow the callback won't find its handler. In the download-progress routine, the received byte count goes through ConvertBytesToMegaBytes into a local named recvdereceivedSizesize. That name is unclear and is probably two identifiers run together. The value is then rounded to two places with MidpointRounding.AwayFromZero and passed along with convertedTotalsize to GetValue through this.Invoke.

The fix is just renaming. I'll rename the private handler to OnRequestCancelDueToIntegrityExtractionAborted and change the method-group assignment in the constructor to match. The local becomes receivedSize. I'm keeping the parameter recvdSize as it is, so the caller-facing signature doesn't change. The new local also won't clash with the parameter, because the two names differ. I'm not touching other oddities nearby, such as OnStopPogressReported and UpdateProgessBarStyle. Those are separate names, and some may be tied to other wiring, so I'm leaving them for now to keep this change small and easy to review.

The handler is private, so outside code can't reference it by name. It's still worth searching the project for the old spelling to confirm nothing else, like a designer file or reflection, uses it. No test needs new logic. A build proves the rename compiles. Existing behavior to keep: the abort callback still reaches the same cancel handling, and the progress display still gets the same rounded megabyte values in the same order.